The Pohoda connector no longer matches the renamed enum members in the shared data-connector library, such as the exchange modes and result states, so it has to be brought back in line. Separately, the price-coefficient calculation returns NaN instead of the intended 0.0 when its input is not a number.

The coefficient calculation guards with `result != double.NaN`. NaN never compares equal to anything, so that test is always true. If `coefficient * price` is NaN, the code still rounds it, which leaves it NaN, and then returns NaN. The `return 0.0` fallback can never be reached. Replacing both guards with `!double.IsNaN(result)` makes the fallback work. Infinity is not NaN, so it still passes through the rounding and is returned unchanged. A test should pin down three cases: a NaN input yields 0.0, 1.2345 × 2 yields 2.469, and an ordinary product is rounded to three decimals.

`IsChangeExchangeMode` refers to the four change-only modes by their old names. The library now calls them `OnlyChange`, `OnlyChangeMirror`, `OnlyChangeWithFilesMirror` and `OnlyChangeWithFiles`. I am probably right that each new name maps to one of the old ones, but I should confirm that against the enum. The same rename reaches `States`, `MessageType` and `CheckFilesMethod` in the provider class. A test should check that the method returns true for exactly those four modes and false for every other mode.